The list of violated norms that the UK contract card opens, when its check flags norms, has no automated coverage. We need a test for the contract when the list is opened from that card. The points the card flagged should come up enabled and ticked, and the other points should stay disabled and unticked. Pressing «Включить» should write the user's ticks back to the card's flags and close with OK. If nothing is ticked, it should refuse with the message «Не указаны нормы нормативных правовых актов.» and stay open. This guards against regressions in how the flags move back and forth.

FrmListViolations_PS takes its starting state from static flags on FrmUK_Contract, such as FLAG_181_10_2_5 and FLAG_181_5_10, when NameFormFrom is "FrmUK_Contract". The call site in FrmUK_Contract.10.vb around line 279 and the chk*_EnabledChanged handlers probably turn a flag into an enabled, ticked checkbox. btnInclude probably copies the ticks back and answers OK, or shows a message when nothing is ticked. I want a test in Jobs05_09EditorsTests that runs this end to end through ShowDialog, using the existing ModalAnswers helper. That helper lets me drive the form from inside its modal loop and collect any message boxes.

I set two flags before showing the form. Inside the handler I first record Enabled and Checked for chk181_10_2_5, Checked for chk181_5_10, and Enabled and Checked for one box the card did not flag, chk181_5_7_1. The expected result is "True True True False False". Next I untick everything and click Include. The form should stay visible and produce exactly one message that contains «Не указаны нормы нормативных правовых актов.» Then I leave only chk181_5_10 ticked and click again. ShowDialog should return OK, FLAG_181_10_2_5 should end up False, and FLAG_181_5_10 should end up True.

These flags are shared static state, so they leak into other tests. I reset them in a Finally block. I capture values into locals inside the lambda and assert outside it, so a failure does not happen inside the dialog's loop. I assert the message count as exactly one, which also pins down that the successful click shows nothing. Unticking a flagged point before the successful click checks that unticked points are written back as False and not simply left alone. No production code should need to change unless the test exposes a defect.